Several local variables in the connection-lease and CCM launch paths have names that break our C# conventions or say the wrong thing. `CLSessionId` and `CCMSessionId` are locals written in PascalCase, so they read like properties or fields. The out variable that receives the parsed value of `CL_TRIGGERFROMPERSISTENTICAHANDLER` is called `isUserEnumerationIsSelectedRes`, which suggests user enumeration and has nothing to do with the persistent ICA handler. I want these locals renamed to camelCase names that describe what they hold, so the launch code is easier to read and review. Behaviour must stay exactly the same.

In the connection-lease launch method, a `long CLSessionId` is declared at the top of the try block. It is passed by ref to `clLauncher.LaunchViaCLFile` in two places: the telemetry branch and the normal branch. In the normal branch it is then handed to `ProgressUIHandler.SetCLSessionId(launchId, ...)` and checked against 0 to decide whether the CAS POI start event is sent. In the CCM path, an `int CCMSessionId` starts at 0. It is set from `launcher.Launch(...)` only when `isIcaFileTobeSaved` is false, and it later keys `CcmLaunchHandler.Add`. Both are locals, yet they are named like members, which our camelCase rule for locals forbids.

The worse name is `isUserEnumerationIsSelectedRes`. It is the out target of `Boolean.TryParse` on `clLaunchArgs["CL_TRIGGERFROMPERSISTENTICAHANDLER"]`, and its value feeds `LaunchedFromPersistentICAHandler` on the analytics properties. The name points to an unrelated feature, so anyone reading the analytics setup could believe user-enumeration state is being reported. I'll call it `triggeredFromPersistentICAHandler`, which matches the argument key and the property it fills. The session ids become `clSessionId` and `ccmSessionId`. Those names keep the domain prefixes the rest of the code uses; only the casing of the locals changes.

I considered inlining the TryParse result into a helper, and dropping the `? x : false` ternary. That ternary is redundant, since TryParse leaves the out value false on failure. Either change would go beyond a naming cleanup and make the change harder to verify, so I'll leave the expression's shape alone. I'll rename the identifier in both the declaration and the out/use positions together. `default(long)` also stays as it is.

Two comments mention the session id. The one above the LaunchViaCLFile call names `CLSessionId` explicitly, so it has to be updated, otherwise it will point at an identifier that no longer exists. The comment about a session id of 0 talks about the concept rather than the variable, so it can stay. Every other use has to move as well: both ref arguments, the `SetCLSessionId` call, the `!= 0` check, the assignment inside the `!isIcaFileTobeSaved` block, and the `CcmLaunchHandler.Add` key. The compiler will catch any I miss, because these are locals.

The same naming cleanup is worth doing in neighbouring files in the same pass. The lease-info constructor has `isSucceeded` and `enumType` for the `Enum.TryParse` of the lease preference; better names are `isParsed` and `preference`. The SaaS launch code has pattern variables `store1` and `store2`. They can become `provider` and `browserResourceProvider`, the second of which is the provider used when sending the record-launch URL for the browser resource. The `caseEventCode` local looks like a typo for `casEventCode`. None of these names are public, so no callers outside those methods are affected.

There is no behaviour to change, so no new test is needed. The existing tests should still pin down what matters. The CL session id from LaunchViaCLFile must still reach SetCLSessionId for the right launchId. The start event must be sent only when that id is non-zero. `LaunchedFromPersistentICAHandler` must be true only when the argument is present and parses to true. The CCM handler must be registered under the id from Launch, or under 0 when the ICA file is only saved. If any of these tests are missing, adding one for the persistent-handler flag would guard the renamed variable cheaply.